Settings-list messages are built without an explicit powerwall status, and they end up claiming "no powerwall" even when nothing about the powerwall is known. Receivers need to tell an unspecified status apart from an actual "no powerwall" answer so they don't act on a false value.

The UpdateOutputSettingsListMessage constructor takes pWStatus as an optional argument and defaults it to PowerWallStatus.NoPowerWall. Any sender that only reports a list change, such as an add or a rename through OutputSettingsChangeFlags, therefore sends a message that states there is no powerwall. That is a real claim, not a neutral one. I'll switch the default to PowerWallStatus.Default so that an omitted status reads as "not specified". I'm assuming the enum already has, or is being given, a Default member. I still need to check that, and I need to see how receivers branch on the status.

The same default appears in UpdateInputSettingsListMessage, UpdateUIInputInfoListMessage and UpdateUIOutputInfoListMessage, so all four change together to stay consistent. Call sites that pass a status explicitly, probably using values returned by the settings service operations, keep their behaviour. Any handler that currently treats NoPowerWall as the normal case probably needs a look so it also handles Default. A test should construct each message without a status and assert that the stored status is Default. It should also check that passing a status explicitly still stores that value.